The installer's base address is called `Site` in the form and `site` in the install engine. The name doesn't say what it is, and it doesn't match the `PORTAL_URL` environment variable that overrides it. Rename it so the form, the engine and the override all read as the same thing. Installation behaviour must not change.

Right now `InstallerForm` holds a constant `Site` with the portal address and passes it to `InstallEngine.InstallAsync`. The engine takes it as a parameter named `site`. When no local package is used, the engine fetches the client archive from the `PORTAL_URL` environment variable, falling back to `site`, with "/client.zip" appended. So one value goes by "Site" in one place and "PORTAL_URL" in another. A reader has to trace the call to see they are the same thing. I'll rename the constant to `PortalUrl` and the parameter to `portalUrl` to match the override. The other option, renaming the environment variable, would break anyone who already sets it.

The value, the argument order and the fallback expression all stay the same, so this is a rename only. The parameter is positional at the call site, so the caller doesn't need to change for it to compile. Any other call to `InstallAsync` that uses named arguments would probably need updating, and that still needs a look. A test should check that the download URL is still built from `PORTAL_URL` when it is set and from the passed address otherwise, with "/client.zip" appended either way.